The headless runner still cannot drive the horse-trading screens. Several prefabs in that area have no art or layout yet, so their objects come up as blanks. The screen scripts look for a sprite atlas map, the city tab images, the search's generation label, the race toggle template and the horse info tabs on those objects, and find nothing. The runner should start these screens in the state a player would see at first: the deal tab and card pattern chosen, the info tab on, and generation set to any. Scripts also need a `hover` command, so that pointer enter and exit can be tested.

Today the runner hooks the engine in two ways: it sets `Engine.SceneBuilder` to build the start scene and `Engine.QuitHandler` to stop the loop. For input it offers `click`, which sends pointer down, up and click to the target's handlers, and `type`, which types into an InputField. Nothing lets a blank part of an unwritten prefab pick up components. Nothing sends pointer enter or exit either, so tooltips and hover states on the market screens cannot be reached.

The cause is that the screens find their parts by type and read first values from them. The atlas lookup wants an `AtlasMap` on "AtlasMaker". The city tabs under "CutInterface" are probably told apart by their sprite names. The search reads a Text on "Genera_Num" and clones a Toggle template "Toggle1" under "Content". The info panel expects a ToggleGroup on "toggleAll" with the three tabs "Xin_Toggle", "Sai_Toggle" and "Xue_Toggle" in it. I want a per-part callback on the engine that runs as each placeholder object is made. Filling these in from the scene builder would not work, because these objects only appear when a prefab is spawned. Matching on name plus parent name keeps the callback from catching a same-named object somewhere else. The tab sprites load from "Texture2D/" by name: "ui_st_anniu" for Deal_Button, "ui_st_anniu1" for Breed_Button and "ui_co_hb" for Pattern_Button. The generation label starts as "全部". Only Xin_Toggle starts on, with all three in the one group.

An empty atlas would still give null for every sprite. So `AtlasMap.GetSpriteByName` needs to fall back to a sprite of that name under "Texture2D/" when it holds no sprites. The horse list and the buy screen also need the business-horse events registered. Page one of the buy screen should fill at most four rows. All of that goes along with this work.

For `hover`, I keep the last hovered object. A new hover sends pointer exit to that object, then pointer enter to the new one. The first hover has nothing to exit. Hovering the same object twice sends exit and then enter to it. The path comes after the six characters of "hover ", trimmed. Tests should pin down these behaviours:
- exit reaches the earlier object before enter reaches the next;
- the city tabs start with the deal and pattern sprites;
- only the info tab is on at the start;
- the generation label reads "全部";
- atlas lookups on an empty atlas return the named sprite, not null.